Several public method names on the pendulum components are misspelled. These are GetPendulunRotation on the swing and on the pointer, and GetNoWDirect and SetNoWDirect on the pointer. A related global flag is spelled TermComfirmed. The typos make the API awkward to find and read, and they spread into every caller: the game's main controller, the test harness and the play and ranking test suites. The names should be spelled correctly, as GetPendulumRotation, GetNowDirect, SetNowDirect and TermConfirmed, with every caller updated. Behaviour must not change, and the suites should keep passing.

PendulumSwing and PendulumPointer both expose the local Euler angles through a method named GetPendulunRotation. The pointer also stores its current direction through SetNoWDirect and GetNoWDirect, which just assign and return nowDirect. None of the logic is wrong. The swing's turnaround check compares z against RIGHT_MIN/RIGHT_MAX and LEFT_MIN/LEFT_MAX, and the speed adjustment is another comparison. Both call the misspelled getter, and so does GameMain's tap handler, while CallPointerChangeFromPlate calls GetNoWDirect. The problem is purely naming: "Pendulun" and "NoW" are typos, and they leak into every place that reads them, including the test helper's Swing property and the play tests.

I'm going to rename the methods outright rather than add correctly spelled wrappers next to the old ones. Keeping the old names alive would leave two spellings in the public surface and invite new callers to keep using the wrong one. All the callers are in this project, so the compiler will point out any site I miss. The same reasoning covers GlobalData's TermComfirmed, which the ranking tests set and assert against. I rename it to TermConfirmed. It probably needs a careful look, because if it is persisted under a string key, that key should stay the same so that existing players keep their accepted-terms state. Only the identifier should change. Any serialized fields or inspector references tied to these names also deserve a check, though methods are not serialized.

In the play tests I only swap the names. The assertions stay exactly as they are: the pointer starts LEFT, it flips to RIGHT and back to LEFT after taps, and the swing clamps to 270 and 90 before reversing. That is the test: the same assertions passing under the new names shows the rename changed no behaviour. The ranking tests likewise keep their accept and decline expectations and use the renamed flag.